Creating a new supplier order header sometimes fails, depending on the machine's regional date format. Even then, the method still returns the new order number, so callers think the order exists. I want the insert to work regardless of date format, and a failure to be clearly signalled.

The method works out the next order number by adding one to `NumeroOrdine`, padding it with `aggiungiZero` to 4 digits, and inserting a row into OrdForTesta. For the date it takes `DateTime.Now.ToShortDateString().Substring(0, 10)`. That assumes the short date is at least 10 characters long. In cultures where it is shorter, such as ones without leading zeros or with a two-digit year, `Substring` throws. The catch block only logs through `FileScriviLog`, and then the already incremented `NumeroOrdine` is returned as if the row had been written.

Truncating adds nothing, so I'll use the short date string as it is rather than try to pad or reformat it. In the catch I'll set `NumeroOrdine` to an empty string, which gives callers an unambiguous failure value. The callers still need a look, to make sure they check for that empty result instead of going on with a missing header. A test should run under a culture whose short date is under 10 characters and check that the insert happens. It should also force `Db.sqlCommand` to fail and check that an empty string comes back.